In the distance measure module, the displayed area text does not refresh when points are added, removed or cleared, even though the distance text and the numeric area do. Users end up seeing a stale area label, so it should update along with the other values.

In the constructor, the view model subscribes to Locations.CollectionChanged and raises change notices for Locations, Distance, Square and DistanceText. SquareText is missing from that list, and the comment even says so. SquareText is probably a formatted view of Square, so bindings to it never re-read after an add, remove or clear. Because RemoveLastCommandExecute and ClearCommandExecute probably just mutate the collection, every path that changes the points goes through this handler.

The simplest fix is to raise SquareText in that same handler, next to DistanceText, and to drop the outdated remark from the comment. I could instead have Square's setter or getter forward the notice, but Square looks computed from Locations, with no setter to hook into. Keeping all derived notices in one handler matches the existing pattern. A test should subscribe to PropertyChanged and check that SquareText is raised when a location is added, when the last one is removed and when the list is cleared.